When the player opens the area picker from the menu, the area screen backdrop does not appear, even though the area buttons do. The picker should show that screen again alongside the areas, while the menu still opens on the top-level screen with nothing from the area view visible.

Right now Start hides AREA_screen by calling SetActive(false), the same way it hides the LEVELS screens. The area picker probably brings the backdrop back by switching its Renderer on rather than reactivating the object, so it stays invisible. I could make the picker call SetActive(true), but matching what the picker already expects is the smaller fix. So in Start I keep the object active and turn off its Renderer. It stays hidden at startup, and the picker's Renderer toggle can show it again. The LEVELS screens keep their SetActive(false) calls.

In the tests, the expected Areas set, which Picker builds on, now has to include AREA_screen, so reaching the area list is checked to show it. I still need to check how the harness treats an active object whose Renderer is off. The top-menu expectation must not suddenly list AREA_screen just because it is active at startup.